When I look at another player's line-up, each card's fight power comes out too high. Every pill that player owns gets added to every card, not just the pills placed in that card's slot. My own line-up does not have this problem; it counts only the slot's pills. The numbers shown for a friend's line-up should be worked out the same way as mine, so players can compare them fairly. The line-up stat sums and the moving of sutras between slots also have no tests, so regressions like this one go unnoticed.

In `BattleArrayShowDataManager` the pill part of a card's property sum takes one of two paths. For my own line-up it uses a slot-filtered list. For another player it takes `BattleArrayOtherDataManager.GetInstance().otherInfo.pills` as it is. The comment there even admits that this skips the slotNo filter that `GetPillListBySlot` applies. The friend data from `getFriendBattleArray` sends all of the player's pills as one flat list, each tagged with a `slotNo`. So a pill in slot 2 boosts the card in slot 1 too, and each card's fight power grows with the total pill count.

The simplest fix is to send the other-player branch through `GetPillListBySlot(currentItem.slotNo)` as well. I don't want to copy a second slot filter inline. One path keeps both views consistent, and the pill-level and template lookup after it stays the same. I still need to check that `GetPillListBySlot` reads from the other player's data when `isShowMySelfBattleArray` is false. If it always reads my own pills, it needs to take that flag into account. The null check on `pillList` that follows still covers a slot with no pills.

For the test, I want one scenario that covers everything feeding the sum for my own line-up. That means pills, including one whose level is above the max pill level allowed for the card's quality, so it must be left out. It also means weapon and armor sutras, the aid card at the constant 30%, a sprite skill from `lingqiSkill`, and the formation's base buff plus its PE buff where `position1` matches `PEIndex`. I'll check `GetPropertySumExceptCard`, `GetAllPropertySum` and `GetFightPower` for slot 1. For slot 2, I'll check that a quality with no evolution rule falls back to a max pill level of 1. I'll work the expected totals out by hand and write the arithmetic in comments, so a later reader can see where each number comes from.

Then I switch to another player's line-up. Their battle array is listed out of slot order, and both slots hold pill 8001. The card in slot 1 should get only its own slot's pill (50 + 5) on top of 500 + 100 + 300 from the card and 100 from the sutra, for 1055 in total. With the current code the second pill would be added too, so this assertion pins the fix. I'll also check that another player gets no sprite skill or formation bonus, and that the level, card and sutra-name lookups read the other player's data. The test has to reset `isShowMySelfBattleArray` to true at the end, because it is static and would leak into other tests.

A second test covers sutra slots. `GetWeapons` and `GetAssists` filter by `part` and are expected in a particular order. `HasCanEquipSutra` is checked per slot index. When a sutra already in an assist slot is moved to the weapon slot, the old weapon should come off and be marked not in the battle array, and the assist slot it left should go empty. `GetSutraOwner` and `GetSutraPosInBattleArray` should reflect the new placement.

Last, `getSutraMaxUpgradeInfo(20)` should return the highest level allowed at player level 20. I'll insert the upgrade rules out of order so the test can't pass just by returning the last row it reads.